The drawing types of the library (brushes, pens, colours, graphics, text frames, layer effects and so on) live in the namespace `Dalrivex.GraphicsMill.Drawing`. That name sits awkwardly next to `System.Drawing`, whose types these classes mirror and convert to and from. Inside `Dalrivex.GraphicsMill` code, a bare `Drawing.` reference binds to our namespace rather than the framework one. We want the whole drawing API, including its sub-namespaces, to move to `Dalrivex.GraphicsMill.AdvancedDrawing`. Callers must update their `using` lines, and the documentation must name the new location. Behaviour must not change.

Today `HatchBrush` is declared in `Dalrivex.GraphicsMill.Drawing` and derives from our own `Brush`. It offers implicit conversions to and from `System.Drawing.Drawing2D.HatchBrush`. The constructors and the `TransparentBackground` setter build colours through fully qualified calls such as `Dalrivex.GraphicsMill.Drawing.Color.FromRgb`, `FromGdiplusColor` and `FromArgb`. The XML comments name the type by its full path throughout, and they include `cref` references to `HatchStyle.Horizontal` and `Color.White` under the old namespace. So the old name appears in code as well as in the namespace declaration.

The problem is the name itself. Our namespace is called `Drawing`, and its types shadow `System.Drawing` types that have the same names and that these classes convert between. Any code inside `Dalrivex.GraphicsMill` that writes `Drawing.Something` probably resolves to our namespace first. That makes the framework types awkward to reach, and the code is confusing to read. Renaming to `AdvancedDrawing` removes that clash outright. Making readers qualify everything would only hide it.

I considered keeping the old namespace alive with duplicate or forwarding types, so existing callers keep compiling. C# cannot forward a whole namespace, though, and parallel copies of every class would be a maintenance burden. A clean rename is simpler, and it is a deliberate breaking change that belongs in the release notes. I also considered shortening the fully qualified `Color` calls to bare `Color`, now that the file only imports `System.Drawing.Drawing2D`. I'll keep the explicit qualification and just update the prefix, so the rename stays mechanical and cannot change which `Color` binds anywhere.

In this file I rewrite the namespace declaration, every fully qualified `Color` call, and every doc comment that spells out the type path. The `cref` targets matter most: a stale one produces documentation warnings and broken links even when the code compiles. The logic must come through untouched. The constructors still set `BackgroundColor` before `TransparentBackground`, because transparency is stored as the background's alpha. The GDI+ constructor still normalises alpha through `m_pBackColor.A == 0`. The setter still rebuilds the colour with alpha 255 or 0 while keeping R, G and B.

Beyond this file, every drawing source file needs its namespace declaration changed, including `Dalrivex.GraphicsMill.Drawing.Effects`. Every consumer needs its `using` updated, such as the PSD and IDML codecs and the analysis and transform code. `Bitmap.GetGraphics` names `Dalrivex.GraphicsMill.Drawing.Graphics` in both its return type and its body. Some files carry a nested `using` inside the namespace block or a `{` on the same line, so a plain text search is risky. I still need to check for resources, reflection strings or serialisation names that embed the old namespace as text. The compiler will not catch those.

For tests, the build plus an existing suite that still passes covers most of it. I'd add a check that `typeof(HatchBrush).Namespace` equals `Dalrivex.GraphicsMill.AdvancedDrawing`, and that no public type remains under `Dalrivex.GraphicsMill.Drawing`. I'd also pin the unchanged behaviour. The default constructor should give a transparent black background with alpha 0. A GDI+ brush whose background alpha is 128 should convert to an opaque background with alpha 255, while alpha 0 stays transparent. Round-tripping through the implicit operators should preserve the style and colours.